On the password-change form, Save only works reliably if the user ID was looked up first by pressing Enter. If someone types an ID and clicks Save, the update does not reliably reach that user. An unknown ID gets no feedback. Save should change the password of the user whose ID is typed, report "User ID Not Found" for IDs that do not exist, and still finish even if the notification email fails.

Today Save checks that a password is entered, asks for confirmation, and then calls tblwebuserUpdate keyed on txtRegno.Text. That field is probably filled only by the Enter lookup, so typing an ID straight in leaves RegNo stale or empty. There is no check that the ID exists at all. After the update, client.Send runs with no handler, so a mail failure would throw before "Password Changed" shows and before LoadCom runs. I will check with IsExist on tblwebuser.Username before the confirmation prompt. After the user confirms, I will resolve RegNo from the typed Username with Getvalue. I prefer this to making Save trigger the Enter handler, because the handler's side effects are unclear. I will wrap the send and report failures through MC.Errd.setmsg.

The tests should pin two things. First, an unknown ID gives "User ID Not Found" and leaves every j8 password as "old". Second, after a different ID has been looked up, typing j8stu and saving with "Yes" changes only j8stu to new8, and j8lec keeps "old".